Settings loaded into the configuration form are not all shown: the two current outputs' "on error" choices stay at whatever they were before, instead of taking the loaded values. Nothing in the test suite checks, tab by tab, that every settings field shows what was loaded and that a user's edits to those fields come back out. Such a test would have caught this. Separately, a test run can hang on or leave behind a helper process that does not stop when asked. We want full settings coverage and clean teardown.

The test helper class can find controls, read a control's Text, click buttons, wait on a condition, connect, and stop a process. Stopping sends "kill -TERM" and then calls WaitForExit(3000) without checking the result. If the process ignores the signal, it keeps running after the test. I'll check the return value and call Kill when the wait times out. Tests that switch tabs also repeat the lookup of the "tabCtrl" TabControl and set its SelectedTab by hand. A small Tab helper removes that repetition, and the calibration test can use it.

For the new device-settings test I want a single table of field names paired with expected strings. The test then compares every field with one loop and sets every field with another. Control.Text is not enough for that. A ComboBox has to be compared by SelectedIndex, because the stored settings bytes map to indices, not item text. A CheckBox needs Checked, a NumericUpDown needs Value, and a CheckedListBox of error sources needs its checked indices, which I'll join with commas. Everything else falls back to Text. Set takes that same string and applies it the way a user would, so the table works in both directions.

There are edge cases. For an empty string, Split(',') gives one empty element, so every box in the CheckedListBox is cleared, which is what I want. Decimal and int parsing follow the current culture, as ToString does, and bool parsing reads the same fixed "True"/"False" text that bool's ToString writes, so Shown and Set agree with each other. Setting a NumericUpDown outside its range will throw, and that is the right way for the test to fail. The form's load code also has to assign cbIout1OnError and cbIout2OnError from bOnError. The test should pin down that off-default values in every tab show up exactly and survive a round trip back to the settings bytes.